When the server config has no dedicated Reality list and the app falls back to the general RealityServers list, hysteria2 entries leak into the Reality section. The picker shows a Hysteria2 server twice, once under "Hysteria2" and again under "VPN Reality". The engine also builds a Reality/Xray candidate for it, on top of its proper Hysteria2 candidate. The fallback should list only non-hysteria2 servers as Reality, so each server appears in its own section and is tried once with the right protocol.

In ServerPickerViewModel, when the filtered Reality list is null or empty, the code sets realityServers to cfg.RealityServers in full. VpnEngine's candidate builder does the same: if reality is empty, it uses config.RealityServers unfiltered. Its hysteria list already falls back to the RealityServers entries marked hysteria2. So one hysteria2 entry becomes both a Hysteria2 candidate and a Reality candidate, and the picker shows it under both headers. The cause is that the Reality fallback never excludes what the Hysteria fallback already claims.

The narrowest fix is to make the Reality fallback exclude hysteria2 in both places. In the engine I can reuse the existing Is helper as !Is(s, "hysteria2"). In the picker I compare (s.Transport ?? "") case-insensitively against "hysteria2". I deliberately don't reuse the strict transport/serverType filter for the fallback. Legacy entries often carry no Transport, and the fallback exists to keep them, so only explicit hysteria2 entries get dropped. Entries with other odd transports still fall through as Reality, which matches current behaviour.

The test should stand up a small config endpoint whose RealityServers hold one hysteria2 entry and one legacy entry. The picker's flattened list must be the Hysteria2 header and Hy A, then the VPN Reality header and Legacy R, then the Bunker section, with no duplicate. For the engine, connecting in the test environment probably fails with FileNotFoundException. I'll pin the StateChanged sequence to two Connecting events, one per candidate, followed by Error, which proves only two candidates were tried rather than three.